When an attribute's entry in the SIP control shows the "Exact" check box, Mono renders the box without its label, so users can't tell what the box does. The label should be visible on Mono too. Ticking the box should make the search match only whole values.

For attribute entry, pelritoSIPControl makes chkReview visible, sets its text to "Exact" and positions it near the right edge, but it never sets the height. Under Mono a check box shorter than its font draws no text at all, so the box appears with no label. The simplest fix is to set chkReview.Height to chkReview.Font.Height in that same branch. Sizing it from the control's own font keeps it right if the font changes, whereas a fixed pixel height could break again. Other check boxes in the SIP control may hit the same issue; that still needs a look.

The hedge filter test in JobsTests currently just answers the SIP with "ash" and expects P3. I'll change it to use a timer that waits until chkReview is visible. At that point it checks that the text is "Exact" and that the height is at least the font height, ticks the box, and types "as". Then two things should hold: the label flag is true, and no rows come back, because "as" is not a whole value. That pins down both the layout and the exact-match behaviour.